The breed test checks what the roulette egg dialog shows, but nothing covers what actually happens once a roulette spin is finished and the player breeds. We want a test that spins the roulette and then breeds. It should confirm that the resulting bird gets the spun egg type and colours, both locally and on the server.

The existing test opens the roulette egg dialog and asserts the title and chance labels for each egg. It stops there. The path where the roulette hides the normal breed button and the finish action breeds the spin's result is untested. A regression there could give the player a different egg than the one the roulette landed on. I extend the same test rather than writing a new one, because the lab, parents and tank state are already set up.

First I hide the dialog. Then I call OnSpinButtonClicked and wait until respinIndex reaches 1, so the spin has settled. At level 1 the outcome should be BREED_TYPE_COLORED2, and breedBtn should be inactive. Next I call Breed and wait for breedCompletedScript to open. The new bird should be birdObjects[2]. I check that its eggType is 2 and that its colours are one from each parent ("FF8000FF", "FFFFFFFF"). Finally I find that bird by user_parrot_id in the server's first cage and check that egg_type is "2", so the server state is pinned down and not just the client.